The "don't save" command's backing field in FileSaveDialogViewModel is misspelled "_dontSaveCommad". This makes the code harder to read and search, and it is inconsistent with the other command fields. The field name should be corrected with no change in behavior.

FileSaveDialogViewModel holds three lazily created commands: _cancelCommand, _saveCommand and a misspelled _dontSaveCommad. The getter builds a DelegateCommand<Window> around _model.DontSave the first time it is read and returns the cached instance after that. The typo is cosmetic, but it breaks the naming pattern shared by its siblings. It also means a search for "dontSaveCommand" misses the backing field.

The fix is to rename the private field in its declaration and in the one getter that uses it. The field is private, so bindings and other classes only see the public property, and they are unaffected. Leaving the public surface alone avoids any XAML churn. I'll still check the rest of the class for other uses of the old name so it builds. Behavior does not change, so a test would only need to confirm that the "don't save" command still returns the same cached instance on repeated reads and still calls DontSave.